The quiz countdown shows the wrong time for tournaments that have a day or more left. The hours wrap around, so 30 hours left shows as 06h. The display should give the full number of remaining hours so players see the real deadline.

In QuizController, the starting time and the per-frame countdown in the update loop both turn seconds into a TimeSpan. They format it as "{0:D2}h:{1:D2}m:{2:D2}s" using t.Hours, t.Minutes and t.Seconds. TimeSpan.Hours is only the hours part after whole days are taken out, so it runs from 0 to 23 and the days are silently dropped. I could add a days field to the format, but the string is meant to read as hours, minutes and seconds. Using (int)t.TotalHours keeps that format and only fixes the hour count. Minutes and seconds stay as they are, since they are already the remainders beneath the hour.

D2 only pads, so three-digit hours still print fine. The tournament list and detail screens use the same pattern for their "h:m" strings and need the same fix, which keeps the screens consistent. A test should pin down a time_left above 24 hours, for example 30 hours showing as "30h:".